The user group tests do not check that a group keeps separate column orders per list. When the same column sits at different places in two lists, each list must report its own position. A group with no stored search settings must also show default columns in the startup search. Regressions here would break portal list and search layouts.

The test class already has cases such as UserGetsRoleAndSearchRightsFromItsGroup, which cover role and search rights. Nothing yet checks that column positions are looked up per list. I want one test that builds a group through UserGroupManager and defines two lists with the same two columns in reversed order. Attendance gets Day then Shift, and Correction gets Shift then Day. GetColumnIndexInList for Shift should then give 1 in Attendance and 0 in Correction. A single global index would fail one of those two checks, which is the mistake I want to rule out. Using the same columns in both lists keeps it a clean comparison.

The second part concerns defaults. I create no search column settings for the group. Then I expect GetColumnVisibleInSearch for WorkTimeFrameBalanceStartupSearch and the Name column to return true. I assume Name is among the default startup columns, and that still needs checking against the defaults code. Only the test changes; this work covers nothing in the production code.